The per-pixel blend routines in the NetStandard renderer are called `DisconnectSelection`, which says nothing about what they do: composite a source span onto a backdrop through a coverage mask. Anyone reading the blend-mode classes or the span renderers that call them is misled. The entry point should be named plainly for blending, with behaviour unchanged.

In this blend-mode class, both overloads of `DisconnectSelection` hold the blending maths. The int[] overload works on packed pixels with A in bits 24–31, then R, G, B. The byte[] overload works on four bytes per pixel in R, G, B, A order, with the mask kept at one byte per pixel. Both update the backdrop in place for userDataLength pixels starting at rootSession. The name hides this. The sibling blend-mode classes override the same method and the RGBA span renderer calls it, and the gray-alpha path uses an equally unclear `ConnectRegistry`. So the rename to `Blend` has to happen at once on the abstract base declaration, on every override, and at every call site, or the build breaks. The gray-alpha entry point becomes `BlendGrayAlpha` at the same time. Other implementers and callers probably exist and still need a check.

I am keeping the signatures and bodies exactly as they are. The parameter names are odd too, but renaming them would widen the change. Overload resolution between the int[] and byte[] forms stays the same. The existing blend-output tests should pass without any change, which shows this is a pure rename.